On devices whose culture uses a comma as the decimal separator, the guild bonus data reads the server's gold bonus and upgrade time values wrongly or fails outright. The perks popup should show the same percentages, such as "Upgrade Times -15%", whatever the device's regional settings.

ServiceGuildBonusData takes gold_bonus and upgrade_time as JSON strings and converts them with float.Parse with no format provider. That uses the current culture. The server always writes values like "0.15" with a dot, so under a comma-decimal culture the parse can throw or give the wrong number. The existing comment on gold_bonus already names this risk, and upgrade_time has the same problem. The fix is to pass CultureInfo.InvariantCulture to both calls. That matches the server's format exactly, and I would rather do that than switch culture globally or rewrite the string's separator by hand. The "0" fallback for a missing value parses the same in every culture, so it needs no special handling.

The comment should now say why the invariant culture is used. Other float.Parse calls in the data layer probably have the same fault and still need a look. The perks test should run inside a comma culture and check that the popup still shows "Upgrade Times -15%".